The grouped account views of the copy app cannot rely on a parent account row telling the UI when its values change. The parent account grouping type should guarantee that it raises property-change notifications, so grouped views stay current without casting to concrete classes.

Today IExpandableParentAccountViewModel only extends IExpandableGroup<IFollowerViewModel>. Anything that gets a parent account through this interface, such as a binding layer or an IBrokerViewModel holding these items as children, has no contract-level promise that it can subscribe to PropertyChanged. The implementations probably already raise it, but a consumer would have to cast to a concrete type to find out. The same gap exists for IBrokerViewModel and several other view-model interfaces, which are getting the same treatment in this pass.

The simplest fix is to have the interface inherit INotifyPropertyChanged directly and add the System.ComponentModel using. I considered making the base IExpandableGroup inherit it instead. That would be a wider change to shared collection code, so I keep this one local. Every implementer now has to expose the PropertyChanged event. That is probably already true, but I still need to check it, along with any test fakes or mocks. A test should check that a parent account item can be subscribed to through the interface alone and that it raises PropertyChanged for its name and expansion state.